In the settings window, the loop that copies field exclusions into the I_Exclusions list calls its loop variable `thisException`, but the items are `FieldExclusions`. The name suggests exception handling and misleads readers. The variable should be renamed to match what it holds, with no change in behaviour.

The loop walks `theSettings.S_Field_Exclusions`. For each entry it builds a new `MainWindow.MySettings.FieldExclusions` from the entry's `IsSelected`, `Field` and `Object` and adds it to `I_Exclusions.Items`. The comment explains why copies are used: ticking rows in the list must not touch `theSettings` until `Answer` is read. The only problem is the loop variable name, `thisException`. In C# "exception" has a specific meaning, so a reader may think this is error handling. I'll rename it to `thisExclusion` to match the type and the collection.

The variable is local to the foreach, so only the declaration and its three uses in the constructor call need to change. Nothing outside the loop refers to it. The copying stays the same, so the values read, the order of items and the behaviour all stay the same. No test needs to change. Building the project is enough to confirm the rename is complete.